The .eml files we generate declare quoted-printable encoding in their headers, but the HTML body goes in raw. Mail clients then decode the body as quoted-printable and mangle it: "=" sequences are misread, non-ASCII text breaks, and long lines exceed line-length limits. The body needs to actually be quoted-printable, so the files open correctly.

Today the builder writes the static headers, Date and Subject, then a blank line, then appends bodyHtml exactly as given. A comment even admits the mismatch: the headers promise quoted-printable while the body is raw. Any literal "=" in the HTML, such as attribute assignments, gets treated as an escape by readers. Non-ASCII characters and very long lines also break the contract. The fix is to encode the body before appending it, and to update that comment to match.

I'm writing a small encoder here rather than pulling in a mail library, because it only has to handle one body string. The plan is to normalise CRLF to LF, take the UTF-8 bytes, and treat each LF as a hard line break that emits Environment.NewLine. Bytes in 33–126 other than "=" go through literally. Everything else becomes "=XX" in uppercase hex, and that includes spaces and tabs. Encoding every space avoids the rule against trailing whitespace at the cost of some size. A soft break "=" is inserted before a token would push the line past 75 characters, so an escape is never split. A lone CR would get encoded as =0D, which is acceptable. Tests should pin down "=" becoming =3D, multibyte UTF-8, soft wrapping of long lines, and preserved line breaks.